Enemies throw a null reference error during pathing when they are mid-turn and not attacking while their sphere cast toward the target hits nothing. The check should treat "nothing hit" as a clear path and skip placing a detour waypoint, so the AI keeps running without errors.

The outer condition is true either when Physics.SphereCast hits something or when mind.turnInProgress holds while attacking and attackSend are both false. Since && binds tighter than ||, the second case gets in even when the cast misses. In that case hit is never filled in, so hit.collider is null, and reading hit.collider.tag throws. The nested check assumes a collider is always there, and that only holds on the sphere-cast branch.

The smallest fix is to test hit.collider for null first and return early, the same as for Player, TrapTrigger or Floor. An empty cast means nothing blocks the way, which matches the comment's idea that a clear path needs no detour. Regrouping the outer condition would change when this block runs at all, so I'll avoid that. A test should put an enemy mid-turn, not attacking, with an empty cast. It should run without an exception and place no waypoint, while a cast that hits an obstacle still goes on to the mind.waydouble and side-probe logic.